When the program runs under a culture whose decimal separator is a point (for example en-US), the calliper reading that arrives over the serial port is mangled. A frame like "xx012.34\r" should put 12.34 into the current measurement cell, but it gets a wrong value or fails to parse. Typed values in the grid have the same problem. The calliper and manual entry should give the right number under any culture, not only Spanish-style cultures where the comma is the decimal separator.

Today the calliper path drops the trailing carriage return, keeps the last six characters, and replaces "." with "," before calling double.Parse with the current culture. That only works when the comma is the decimal separator. Under en-US the comma is a group separator, so "012,34" is read as 1234, not 12.34. The cell-value handler has the same built-in assumption. It replaces dots with commas and then parses with MedidaValor.FormatoLocal, so "12.5" becomes "12,5", which a point-decimal culture does not read as twelve and a half.

I could parse with CultureInfo.InvariantCulture, because the device always sends a point. But the summing path reads the existing cell value and the display format with the current culture, and the grid handler works with FormatoLocal. The smaller and more consistent fix is to replace the point with the decimal separator of whichever culture will do the parse. So the calliper code uses CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and the grid handler uses FormatoLocal.NumberDecimalSeparator. Under a Spanish culture this behaves exactly as before. Under en-US the replace does nothing. A comma typed by the user still counts as decimal only where the comma is the decimal separator, and the comments should say that. The same calliper code in another form needs the same edit. The six-character Substring assumption stays, and a short frame still throws.

Tests should set en-US, inject "xx012.34\r" into m_strbMedidadPuertoCalibreEnCurso, call ProcesaLecturaPuertoCalibre, and check that the cell holds 12.34. The J15 test should restore the previous culture afterwards.